When a CREATE TABLE statement contains a string literal that holds the other quote character, such as a column default of 'it"s', the statement's parsing goes wrong. Everything after that literal is read incorrectly, so later column definitions and constraints, including foreign keys, are lost or mangled in the output database. Literals like this are ordinary SQL and must not damage the table's structure. The [Log] table in the existing test should get such a column before its foreign keys. Both foreign keys should still come through correctly: the unnamed one and the one declared with its column.

The tokeniser tracks quoted text with one flag, isQuotedText. Any single or double quote outside brackets flips it. Inside a quoted run, either character closes the token, so in 'it"s' the double quote ends the literal early. The real closing single quote then opens a new quoted run that swallows the rest of the statement. After that the column and constraint boundaries are wrong, and the REFERENCES clauses on the following columns are probably never seen as separate definitions. The fix is to remember which character opened the literal. Only that character closes it, and the other quote inside is appended as plain text. A doubled quote of the same kind, as in 'it''s', would close and reopen under this scheme. That is the same behaviour as today, so I leave it alone.

The column-definition loop also needs a clear stop. It advances startIndex past each definition's end token. Once the end token is the table's closing parenthesis, anything after it is a table option and not a column. I break out of the loop at that point so that trailing text is never taken as another definition. Reading past the closing parenthesis is the kind of thing a mis-tokenised literal exposes. An explicit stop is simpler than trying to guess from the remaining tokens whether they look like columns.

For the test, I add a [Text] VARCHAR(20) column to [Log] with a default of 'it"s'. In the C# verbatim string it is written with a doubled double quote. I place it before [ID_Customer] and its inline REFERENCES, and before the separate FOREIGN KEY on [Key]. The existing assertion on PRAGMA foreign_key_list(Log) then pins that both Customer.ID_Customer=ID and Setting.Key=Key survive a literal holding the other quote. I extend the test comment so it says this.